The controller's tree and error-status code is cluttered with casts that add nothing. The root group is re-cast to GroupInfo every time it is queried for projectors, groups or duplicate names. Every check on a projector's error list converts ErrorType flags to int just to AND and compare them. This makes the mismatch, no-signal and SOS conditions hard to read and easy to get wrong on a later edit. Please tidy these spots so the conditions read directly in terms of the enum and the root group. Which entries are matched, removed, logged and notified must not change.

Today the controller reads the root of the tree through an explicit cast, ((GroupInfo)_rootGroup), in several places: collecting all projectors under the tree lock, building the group list after adding the root itself, and the duplicate-name checks in registration, which return ErrorAlreadyExistsSameRegistrationName or ErrorAlreadyExistsGroup. If _rootGroup is already declared as GroupInfo, as the calls suggest, the cast is dead weight. I still need to look at the field's declaration before dropping it. If the field turns out to be a base type, dropping the cast will not compile, and that is the signal to stop.

The error-status checks are the noisier part. Each lambda over Status.List casts both the ErrorType constants and item.Type to int, ANDs them, and compares the result. C# already defines |, & and == on enum values of the same type, so the int round trip adds no meaning. It does hide what is being asked, for example "does Type contain both ModelNotMatched and UnknownFirmware". This only works if item.Type is typed as ErrorType, not int, which I also need to confirm. An int there would make the enum-to-int AND fail to compile. Either way, nothing changes silently.

I considered Enum.HasFlag, which reads even better. I am keeping the explicit mask-and-compare form instead. It keeps each condition in exactly the same shape as now, so a reviewer can match them one for one. On older runtimes HasFlag also boxes, and this code runs per projector on every status update. The combined masks matter here. A mismatch entry needs the ModelNotMatched bits plus either UnknownFirmware or KnownFirmware, and ModelNotMatched alone must not count. Writing the OR'd mask on both sides of the equality keeps that rule visible. If any mask value is zero, the comparison is trivially true, but it was equally true with int, so behavior is identical.

Several edge cases must come through unchanged. When no mismatch entry exists, leftover PartialDifferentProjector entries are found, removed, and reported to both ErrorLogManager and _notifyManager as recovered. When a mismatch exists and no PartialDifferentProjector entry ends in "NSC0001", the no-signal branch still depends on NoSignalControl not being Disable. The recovery path returns early when recoverList is empty. Otherwise it removes every PartialDifferentProjector entry, not only the no-signal ones, and logs them all. The SOS path still filters only SosError entries whose DetailMessageId ends with "SOS0001". It replaces Status.List with the filtered copy and neither logs nor notifies. I am not altering any of these behaviors, only the spelling of the predicates.

Nothing outside this file should need to change for this. It is worth a quick search for other places that still cast ErrorType to int for the same kind of test. Leaving those as they are is harmless, though they would read inconsistently.

Tests should lock in the semantics rather than the syntax. An entry with only ModelNotMatched should not count as a mismatch, while ModelNotMatched combined with KnownFirmware, or with UnknownFirmware, should. With no mismatch, PartialDifferentProjector entries should be removed and appear in both log and notification. The NSC0001 suffix check should gate the no-signal branch. The SOS cleanup should remove only SOS0001 SosError entries and leave others. The root-group queries should still return the same projector and group sets, with the root first in the group list, and duplicate names should still be rejected.